The progress bar components are full of noisy casts: double casts to bool through Object for null checks, and needless casts to Component before reaching transform. They make simple checks hard to read. Clean these up across the progress bar family without changing what any of them do.

In ProgressPosition, OnSetValue guards on the target by casting m_Target to Object and then to bool. OnDrawGizmos casts this to Component twice just to read transform. Unity's Object already defines an implicit bool conversion that handles destroyed objects. A MonoBehaviour already exposes transform. So `!this.m_Target` and `this.transform` behave the same and read far better. I'm keeping the implicit bool form rather than a `== null` comparison in OnSetValue, so the meaning of the guard is untouched. The yellow gizmo from position to position plus m_Direction stays as it is.

The same cleanup goes through the sibling components: ProgressAngle, ProgressRope, ProgressInk and ProgressActivate. In ProgressInk I rename the local `component` to `inkRenderer`. In ProgressActivate I drop the redundant float and double casts, making sure the comparison still divides in floating point so integer division can't creep in. No behaviour should change. A check that a missing target still returns early is enough.